The run-flow test never checks the mid-run checkpoint. It should confirm that a checkpoint exists once the run has progressed, and that it is gone after the fortress core is destroyed. Otherwise a lost run could be resumed, or progress might never be saved.

Right now the test plays a run through one wave and checks unlocked weapons and the shop's player level. It then destroys the fortress core with a huge TakeDamage call, waits 0.2, and checks the recorded score and the restart UI text. Nothing in it covers RunCheckpoint, so the test would not catch a save that never happens or a save that survives a game over.

Before killing the core, I add a "wait 1" so that any pending checkpoint write has time to happen, then assert RunCheckpoint.Instance.HasSaved(). The one-second wait is probably enough, but how saves are scheduled still needs a look. After the core dies and the existing 0.2 wait runs, I assert HasSaved() is false, so the checkpoint must be cleared on game over before the score check. Putting these assertions in the existing flow, rather than in a separate test, checks the checkpoint lifecycle against real gameplay instead of calling the checkpoint code directly.